When a player sets a nickname and then lands on the leaderboard, their own entry "[Runner]" does not show up. It only appears after the app restarts and the leaderboard is opened again. The leaderboard should show the player's freshly saved nickname right away, because the server already has it.

Right now the test taps Next after choosing a nickname and lands on LeaderboardScreen, where myNameLabel reads "Runner". The list itself only gets checked for "[Runner]" after game.Restart() and a fresh "tap Leaderboard". So the test only proves the server stored the name. It never checks that the screen we land on is correct. The likely cause is that the leaderboard list is fetched before, or separately from, the nickname being saved, and it is not asked for again once the save finishes. A user sees their label but not their row.

I want the screen to request the list again after the nickname is stored. I am not comfortable leaning on a restart to paper over that. In the test, I'll assert "[Runner]" in game.Screen() right after the label check and drop the restart path. Then the test pins down that the refreshed list is visible with no restart. The Change Nickname checks that follow should still pass from that same screen.